Across the codebase there is dead or redundant code: ternaries that return the same value on both branches, `? true : false` wrappers around booleans, doubled semicolons, and needless temporaries. Clean these up so the code reads plainly, without changing any behaviour.

In the floor teleport coroutine, after setting the TeleportUp or TeleportDown trigger, the wait is written as `up ? 0.2f : 0.2f`. Both branches give 0.2 seconds, so the conditional does nothing and hints at a difference that does not exist. I'll write a plain 0.2f wait. The two particle loops each end `SetTrigger("teleport")` with a stray extra semicolon. That empty statement is harmless, but it is noise.

The same kinds of pattern turn up in other scripts: boolean comparisons wrapped in `? true : false`, a `player.tag == "Player" ? 0 : 0` offset that is always zero, a Quaternion assigned and then reassigned at once, and a local alias of `this`. I'll fix them together. Everything should behave exactly as before, so there is nothing new to test. The check is that the teleport timing stays at 0.2s in both directions and that the particle triggers still fire on the opposite set.